Several worker mechanics behave wrongly. A worker at level 10 can still level up past the last level. The running coffee-quality average is weighted incorrectly. Good ergonomy drains more energy than normal ergonomy. Workers stationed in the office never appear in the office list. Reassigning a worker stamps the kiosk with a wall-clock time instead of the game tick. The "away" message also wrongly describes an illness with lowered energy and performance. All of these should match the intended game rules.

In Worker, the quality update for rec.brewed > 1 computes (quality * brewed + new) / (brewed + 1). Since it only runs once brewed exceeds 1, brewed probably already counts the current brew. A correct running mean is therefore (quality * (brewed - 1) + new) / brewed, which I will use; I still need to confirm where brewed is incremented. The energy drain per tick is 0.002 for low and 0.0015 for good but 0.001 for normal, so the good and normal values are simply swapped. The level check uses level <= 10, so a level-10 worker with enough exp calls LevelUp. That is wrong because level 10 is the last, and I tighten it to level < 10. The comment says levelCap needs an entry for each reachable level, so this also keeps the lookup within the levels that exist. getAway only sets the away state, so its message should say the employee is away and back tomorrow, not claim that energy and performance drop.

In Workers.update, the office list is cleared but never refilled, even though the comment already frames it as intentional. I add the office location branch and update the comment. The reassignment path writes Time.fixedTime into kiosk.lastWorkersUpdateTick, while the comment notes assignBarista uses the game tick. Anything comparing ticks would be confused by this, so I switch it to Game.gameGlobal.tick. Tests should assert that lastWorkersUpdateTick equals game.tick right after a drag, and that a level-10 worker given exp beyond levelCap[10] stays at level 10 after several ticks.